Running the area calculation on stations that have no design parameters does not give usable results. It should finish and store the fill and dig areas for those stations, the same way it does for stations whose design lines come from imported data.

Inside the loop over objTraPegs_A, under the "临时添加" (temporary) comment, the code builds a diagnostic string in asss. It walks objTraPegs_A(A).DesShoulderLine.DesPoints, then appends pCurClosePoints backwards from UBound minus 1 down to 1. It also has an empty For Each loop. Nothing in the area arithmetic seems to depend on this string. A station without design parameters probably has no usable shoulder line, so dereferencing DesShoulderLine.DesPoints is the likely reason CalcDesArea fails for such stations.

I could put a Nothing guard around the block, but it is leftover debugging, so I'll remove the shoulder-line part entirely. The DesLine block that follows stays. I still need to confirm that asss is not read between the two blocks. For the test, I'll import flat ground at 100 and a 10 m top at 101 for fill and 99 for dig, with 1:1.5 slopes. I'll run RaiseDesLineByData on stations where ExistDesPara is false and assert that CalcDesArea returns True. Then I'll check that FillAreaBeforeVary and DigAreaBeforeVary come out as 11.5 and 0, and the reverse for the second station.